Updating a device's value by trait type currently works by setting a field on the device object, calling the general UpdateValue, and then clearing the field. While that field is set, any other call to UpdateValue on the same object is filtered to that trait type too. This can happen on another thread or through a nested call. The filter should apply only to the call that asked for it, with no shared state, so that updates stay independent.

Right now the trait-type update method stores traitType in the private nullable field updatingTraitType. It then loops over the matching traits, calling the public UpdateValue(parameterID, data) for each, and resets the field in a finally block. Inside UpdateValue, the loop skips any trait whose TraitType differs from updatingTraitType. The filter therefore lives in instance state, and any plain UpdateValue call that runs while the field is set gets filtered unintentionally. A concurrent caller would hit this, and so would anything invoked during the update that comes back into UpdateValue. The try/finally also means the field is set to null again at the end, which can clear a filter another caller set.

I'll move the filter into a parameter. I'll add a private overload UpdateValue(parameterID, data, EVETraitType? traitType) that holds the existing body. The public override will delegate to it with null, which keeps its current behaviour of no filtering. The trait-type method will pass its traitType directly, so the field and the try/finally can go. A lock would also fix this, but it would serialize every update for no gain. The return value still reflects only the last trait's result, same as now. A test should check that a plain UpdateValue, issued while a trait-type update is in progress, still updates traits of other types.